The moving-boat session tests collect a transect from an instrument recording that the tests build themselves. They check only that the total discharge is positive, and they save the session with a direct SaveAs to a file they name. None of this is the path the program takes. The program's simulated connection replays the recording shipped beside it, and a real collection is started and finished through the data-collection file management. The tests should drive that same shipped recording and that same start and finish. They should also check the discharge against a figure the recording's simulation predicts, so that a wrong discharge fails the test.

Today TransectIsCollectedStepByStepSavedAndReopened builds its own jsonlog with Crossings.Recording and Crossings.Samples(400, 25). It hands that file to a SimulatedConnection and creates the session directly through MovingBoatDataSession.CreateRealTimeSession in a "Collecting" folder. Once the end edge commits the transect, it calls session.SaveAs on a path it chose. The only discharge check is TotalDischarge > 0, which would still pass with badly wrong numbers. The SMBA test also builds its own recording. So neither test exercises the recording the program ships with, or the file manager the program uses to open and close a collection.

I point the SimulatedConnection at Crossings.ShippedRecording, the SimulatedData.jsonlog in SupportFiles under the base directory. The transect test then starts the collection the way the program does, with DataCollectionSessionFilesManager.NewDataCollectionSession(DataCollectionProcess.MovingBoat). It wraps the manager's DataSession, cast to MovingBoatDataSession, in the model. It finishes with FinishDataCollectionSession, which returns the saved file that the reopen step already expects. I could have kept CreateRealTimeSession and only swapped the recording. That would leave the manager's new/finish path untested, and that path is what the user actually goes through.

The shipped recording is a 30-sample crossing from the right bank at 0.5 m/s. The template from Crossings.Setup() has to agree with that, so I clone it and set the edge configuration's start edge to EdgeType.RightBank. If I didn't, the edge discharges would be computed for the wrong bank. For the discharge check I take each TransectSection sample and evaluate SimulatedAdcp.PowerLaw(0.9) at its depth, which is the mean bottom-track range plus SimulatedAdcp.TransducerDepth. That gives the 1/6 power-law flow per unit width, and I multiply it by the 0.5 m the boat moves per sample. Top, middle and bottom discharge should sum to that total to three decimals. The edges are separate estimates, so for them I only require that left and right are both positive. This check depends on the shipped recording really being generated from that power law with those constants. If the recording is regenerated differently, the test should fail.

The SMBA test keeps its direct CreateRealTimeSession, because SMBA collection may not go through the same manager flow. I only switch its recording to the shipped one, so that both tests replay the same data as the program.

Elsewhere, the Crossings helper gets ShippedRecording. Its hand-built InstrumentInfo is replaced by Instrument(), which reads the AdcpSessionInfo out of the shipped recording, so saved sessions and synthetic recordings carry the same instrument. Because the file manager holds one open collection at a time, TestPlatform.Dispose now discards any open collection. Otherwise a failed test would leave one open and block the next test's. The test project probably also has to copy SimulatedData.jsonlog into SupportFiles in its output, and that still needs a look.

The test should pin down several things. Sample numbers rise monotonically. The measured plus extrapolated discharge equals the power-law sum over the crossing samples. Both edge discharges are positive. The session summary has exactly one item for the transect. The file returned by FinishDataCollectionSession reopens with the same transect.